Callers that need to know where an asset location is read from currently have to work it out themselves from the location's cache state, StreamingAssets presence and paths. I want the location itself to answer this. It should give the local path to read: the cache file, the shipped StreamingAssets file, or nothing when a download is needed. It should also give the download URL, the download target file, and whether the asset comes from StreamingAssets.

The asset location already exposes url, cachePath, partialPath, isCached and isExistStreamingAssets. Each caller that wants to load from it has to combine these in the right order, and it is easy to get that order wrong. I'll add one method that does it in a single place. It returns the readable path and hands back the URL, the cache path and a streamLoaded flag through out parameters, so a loader can both read and, when needed, download without asking again.

The order matters. A cached file wins even when the asset also ships in StreamingAssets, because the cache probably holds a newer download. So streamLoaded is true only when the asset is not cached and does exist in StreamingAssets. That path is built from Application.streamingAssetsPath and partialPath with a slash between them. When neither case holds, the method returns an empty string rather than null, so callers can check it with string.IsNullOrEmpty.

isCached is read only once, so both decisions use the same value. The callers that now compute this themselves still need to be found and switched over. A test should cover the three cases. Cached and shipped gives the cache path with streamLoaded false. Shipped only gives the StreamingAssets path with streamLoaded true. Neither gives an empty string. In all three cases the out parameters should come back as url and cachePath.